When a player spends medals, the bought medal sets keep their full count. The paid balance and the market history's remaining count stay wrong afterwards. Spent medals should come off the bought sets first, oldest first, with free medals untouched until those sets run out.

Today AddMedal clamps the total at zero and records a log entry with MyCoin, but it never touches the coin sets. So a purchase of 240 medals still shows 240 in those sets after the player spends some. Every decrease seems to pass through AddMedal, and the spend-for-a-reason method probably does too, though I'll confirm that. So I'll do the deduction there, not in each spending path. I'll give MyCoin a way to take n medals off coinList_ in list order, which is oldest first. It skips expired sets and takes no more from a set than it holds. AddMedal passes before minus medal_, the amount actually removed after the clamp. When medals are added that amount is zero or negative, so nothing changes.

The test buys a 240 set and adds 60 free medals. It makes a treasure-shop purchase, then expects pay coin 235 and free coin 60. The market history screen should then show 残り 235枚.